Several controls in EvleTix.Controls store a value in a local variable only to use it on the next line and never again. The InputType setup and the coefficient string join are examples. This adds noise to simple code. The goal is to drop these one-use temporaries so the code is easier to read, without changing any behaviour.

In this control, the edit-text factory builds an InputTypes mask into a local, inputType, and then assigns it to et.InputType. The coefficient getter fills a string[] named values from editTexts.Select(ed => ed.Text).ToArray() and then passes it to string.Join(",", ...). Neither local is used again, so each can be folded into the expression that consumes it. The flags stay ClassNumber, NumberFlagDecimal and NumberFlagSigned. The join keeps the comma separator and the row-major order that SetCoefficients(string) reads, so the output string is the same.

The same pattern shows up in the sibling controls: a duplicate input-type local, another joined string array, casts of the focused view's Parent.Parent, and pass-through locals in OnSaveInstanceState and SetDataSource. I am cleaning those at the same time, keeping each cast's final target type so the runtime checks do not change. Nothing here needs a new test. The existing tests should confirm that a coefficient string still round-trips exactly through the getter and SetCoefficients(string).